Code in the Forms.Module.Common entities that builds printed (PDF) output writes the bare names Color and Element and expects them to mean the printing library's types. Those short names are ambiguous: other namespaces in the module also offer a Color or an Element, and the meaning depends on alias lines that are not the same from file to file. So the code is fragile, and adding a using or a type elsewhere can break the build or silently bind to the wrong type. The wanted outcome is that every printing-related colour and element in these entities clearly refers to the Forms.Printing types, whatever usings a file has.

In the rich-text entity, the colour helpers ConvertToPrintingColor, ConvertFromRGB and ConvertFromHexa each declare and construct a bare Color. So do the FontColor and HighlightColor properties on the inner run-building class. The helpers compute channels in the 0–1 range, either by dividing by 255 or by using System.Drawing.Color.FromName for named colours. That file already writes System.Drawing.Color in full, which shows that two Color types are in play. Which one the bare name binds to depends on that file's usings. One file in the module aliases Color = Forms.Printing.Color at the top, and I am adding Element and Document aliases there too. That dependence on per-file aliases is the underlying problem.

I will write Forms.Printing.Color in full in this file's signatures, constructor calls and run properties. I won't lean on yet another alias here. A full name cannot be shadowed by a later using or a same-named type in Forms.Module.Common.Entities, and it reads clearly beside the System.Drawing.Color call. The same treatment goes through the other entities: InternalGeneratePdf and GeneratePdf overrides return Forms.Printing.Element, and CreateGroup, CreateMarker, the chart series Color property and GetBackgroundColor take or return Forms.Printing.Color. Overrides must match their base signatures, so the base declarations need the same Forms.Printing type. The code still probably bound to the printing type before, so behaviour should not change. Only the binding becomes explicit.

Nothing about the colour parsing should change. Empty input still returns null, the hex path still expects six digits, and the rgb path still throws on a malformed value and leaves it to the caller's catch. A test should check that "#ff8000" and "rgb(255,128,0)" give matching Forms.Printing.Color values and that a named colour still gives its channels divided by 255. Above all, the project must build with no ambiguous-reference errors.